Closing the More Games dialog, whether by Escape or by its close path from the play scene, leaves the right-side buttons such as About unresponsive: their colliders stay disabled. After the dialog closes, those buttons should accept taps again, just as they do after closing the About dialog.

Two branches close moreGamesDialog. One is in the Escape handler, next to the aboutDialog branch. The other is the close path that re-enables elementiSvi, and dialogZadnji when ZadnjiEkran is active. Both branches hide the dialog and show the banner. Neither turns the side button colliders back on, so once the buttons are switched off for the dialog they stay dead. The aboutDialog branch already calls StartCoroutine(ButtonsColliderState(true)). The simplest consistent fix is the same call in both More Games branches, rather than a new mechanism.

ButtonsColliderState is a coroutine, so the colliders are probably re-enabled after a short delay, not at once. A test should wait before checking. It needs to cover both the Escape route and the other close route, asserting that the BoxCollider on DugmiciDesno/btnAbout is enabled. One tricky case: the dialog can close before the disabling coroutine has finished. The re-enable still has to win, and a wait of about half a second in the test should show this.